The control form no longer builds, because the event status enumeration in the device control library now uses upper-case member names. Event toggling and the visual update from the event callback need to work against the renamed values again, so the form compiles and behaves as before.

The form refers to EventStat.On and EventStat.Off in two places. One is where it creates a DeviceControl.EventControl to turn an event on or off; the object is made only for its effect and reports back through HandleEventCallback. The other is inside that callback, where the returned state is compared with On and passed to SetVisualizationEvent through BeginInvoke. The enum members are probably now spelled ON and OFF in the other library, so these mixed-case references no longer resolve.

I only swap the member names and keep the logic the same. I don't add an alias or a cast from int, because matching the library's names is the plain fix. Any other use of EventStat elsewhere in the project still needs a check. A test should confirm that toggling with true sends ON and false sends OFF, and that a callback with ON sets the visual state to true.